The XP bar's label jumps straight to the final XP value while the fill is still animating, so the number and the bar disagree. The label should count up together with the fill. Also, a destroyed XP bar should stop reacting when the player gains XP.

SetResourceValue starts a text lerp from oldValue to resourceValueCurrent and does not await it, so it runs alongside the fill animation. The callback ignores its lerpedValue, though. It writes player.CurrentXp every frame, so the label shows the end value from the first frame. I'll format Mathf.Round(lerpedValue) instead, rounded the same way XpCap already is, so the label counts with the fill. Level and the cap are still read from player on each frame. That is intended, since the cap is read again on every update.

The bar subscribes UpdateResourceBar to the static PlayerCharacter.GainedXp and never unsubscribes. A destroyed bar would keep receiving the event through that delegate and touch destroyed components. I'll add OnDestroy to remove the subscription, matching where it is made. A test should check two things: the text shows intermediate values during a gain, and raising GainedXp after the bar is destroyed does nothing.